The edit forms build their window captions inconsistently. Most reuse an overload of ToString that takes a "new record" flag, and the consignment product form uses its own get_titulo. The caption logic should have one clear, uniformly named entry point. That keeps captions consistent and stops the title formatting from being mistaken for a general string conversion.

Today EditarListaPrecios sets its caption from m_lista.ToString(nuevo_registro). It does this once at load, before inicializado is set, and again in txtNombre_TextChanged after copying the name into m_lista. Overloading ToString with a boolean for a window title reads as a plain string conversion and hides what the method really does. EditarProductoConsignacion uses yet another name, get_titulo. I want every model to expose its caption under one name, titulo. Each form then calls that, passing nuevo_registro as before, plus the extra flag where the product form needs it.

In this form, both the load path and the name handler switch to m_lista.titulo(nuevo_registro). The handler still runs only when inicializado is set, so the caption updates live as the name is typed. The price-list model probably needs titulo defined with the same output the ToString overload gives now. The other edit forms change the same way. A test should pin down that the caption text for new and existing lists stays the same.